When I switch between cameras, controls that depend on a checkbox, such as the brightness slider under AE, should match that camera's own state. Today they can be left showing the previous camera's setting, which is misleading. Switching cameras should fully restore each camera's dependent controls.

The overlay handlers for WB, Gamma, AE, Flip, PowerLED, Mirror, Backlight and Autofocus are wired to CheckStateChanged. The comment above them assumes these handlers fire when code changes the boxes, so that OverlayUpdate resends the modes to the camera. Side effects like the brightness slider's Enabled state hang off AE_CheckStateChanged. If that handler does not run when a camera's state is restored, the slider keeps the last camera's setting. I plan to subscribe the same handlers to CheckedChanged, which tracks the Checked property the code sets. I will leave checkBoxSavePreset on CheckStateChanged and keep the handler names, so nothing else needs renaming. Whether the test harness's Tick helper raises CheckedChanged still needs a look.

The existing preset test is the right place to check this. On cam1 I tick AE along with SavePreset and save preset 1. After switching to cam2, trackBar_Brightness should be disabled. After returning to cam1 it should be enabled again, next to the existing zoom and preset-colour assertions. That way both directions of the switch are checked.